Connecting with a locally built endpoint (one that has no discovery results) fails, because the server-endpoints check compares the server's endpoints against an empty set and reports a mismatch. Separately, when the SDK asks the session to renew a user identity that is not an issued token, the session hands back null and the identity is dropped. Both should keep the connection working with the existing endpoint and identity.

Today the server-endpoints check only returns early when sdkEndpointsFromDiscovery is null. But when an endpoint is built locally, UAEndpointDescription is created with a new, empty EndpointDescriptionCollection. An empty collection is not null, so MatchSdkServerEndpointCollection runs against an empty set and reports a mismatch, and the comment at the construction site says it compares against an empty set. The fix is to treat an empty collection like a missing one and skip the check. I could instead pass null from the local-build path, but other code probably expects a non-null alternate collection, so widening the guard is the smaller change. The comment at the construction site then needs to say the check is skipped.

In the identity-renewal callback, a foreign session already gets its sdkIdentity back. For our own session, a null identity or any non-IssuedToken type returns null. That likely makes the SDK drop a perfectly good username or anonymous identity. Returning sdkIdentity keeps it unchanged, and when it is null this still yields null. Building an issued token can still fail, and that path should keep swallowing the error and returning null. Tests should cover a local endpoint with an empty alternate collection connecting without a mismatch error, a discovery result that really differs still failing, and renewal of a username identity returning the same object.